The login page class has a public field named `isChangePlase`, a misspelling of "place". The constructor parameter is spelled correctly as `isChangePlace`, so the two names look almost the same and are easy to confuse. The field also shows up with the wrong spelling in autocomplete. I want the field name spelled correctly and used the same way everywhere in the class. The behaviour of the change-place flow must stay exactly as it is: showing the city panel, logging out on login, popping back on cancel, and popping when the same city is picked.

The constructor takes a bool parameter `isChangePlace` and copies it into the public field `isChangePlase`. That field is then read in `OnAppearing`, where it forces the city panel and link fetch even when credentials exist. It is also read in `btnLogin_Clicked` to call `APPWorkSpace.Logout()`, in `btnAnnulla_Clicked` to pop instead of cancelling, and in the city selection handler to pop when the chosen `pLink.Descrizione` equals `APPWorkSpace.UserConfig.Place`. The only problem is the misspelled identifier. It sits next to a correctly spelled parameter, which makes the code read oddly and invites mistakes.

I'm renaming the field to `isChangePlace`. Once the field and the parameter share a name, the plain assignment in the constructor would assign the parameter to itself, so it has to become `this.isChangePlace = isChangePlace`. The other option is to rename the parameter to something else. I prefer to keep the parameter name, because callers may pass it as a named argument, and to qualify the field with `this` instead. Every read inside the class then uses the corrected name. Inside these methods there are no locals named `isChangePlace`, so the unqualified reads resolve to the field.

The field is public, so code outside this class might reference `isChangePlase`. That needs a project-wide search before building, and any hits need updating. XAML bindings to it would only fail at runtime, so I'll check those too. A test should open the page with the flag set to true and false and confirm the field matches the constructor argument. That catches a self-assignment slip, which would leave the field false.